The per-player unit marker animation hashes and the notifier callbacks carry cryptic names such as `ama`, `alz` and `a`. That makes call sites and doc comments hard to follow. The names should say what they hold or signal, and references and comments should read meaningfully, with no change in behaviour.

In the animation engine, the unit marker for a player is created once, made persistent, given a fade, and then played with the hash from `UnitData.ama[player]`. Nothing in that name says it holds the unit marker animation hashes per player; only its doc comment and the hashed "unitMarker1" and "unitMarker2" strings do. The `CreateCutin` summary also ends with "i()", which is probably a stale reference to the method that gives a leg's end frame. On the audio side, one notifier method `alz` is called for color index, progress and rotation changes. It may be overloaded or it may be several methods sharing a name, which is unclear and needs checking. `a` is called for state index.

I'm renaming rather than adding wrappers so that no old name lingers. The array becomes `UnitMarkerHashes`. The notifier calls get per-event names so the overloads stop hiding their meaning. Each of these needs a matching change on the notifier's declaring type and its implementers. I will also update the comment to say `GetEndFrame()`. Every other reference to `ama` needs a look. Behaviour stays the same, so the compiler plus the existing tests are the check.